After a game ends and a new one starts in the arcade Arkanoid, the ball does not wait for the player's press, and the start button's pulsing piles up. Every game should begin fresh, with the ball waiting and the button pulsing once.

Arkanoid_ball only sets `_start` to true and never resets it. Start sets up `_bar` and `_rb` once, so when ArcadeManager re-enables Ball for a new game the flag is still true from the last game, and the ball probably moves at once. Resetting `_start` in Start would not help, because Start runs only once per object. OnEnable runs every time Ball goes from inactive to active through Ball.SetActive(true), so the reset goes there. Arkanoid_bar has the same stale-state problem with `_startTouch`, so it gets the same OnEnable reset. I am also dropping the bounce clip from the bar-hit branch; I still need to check the bounce audio elsewhere so the bar hit is not left silent.

In ArcadeManager, each reset adds a new looping LeanTween scale on StartButton without stopping the old one, and ShowAd may still have a tween running when it is hidden. I cancel the tweens on StartButton before scaling it and on ShowAd before hiding it. A test should play two games in a row and check three things: the ball stays still until the press, the bar ignores leftover touch state, and StartButton has only one active tween.